The menu tests leave gaps. After a level is finished, nothing checks that the star count is saved or that the saved level index is cleared. Nothing checks that the settings screen opens with the mute button already showing the current muted state. The tests should pin down both behaviours so that regressions in progress saving and in the volume UI state get caught.

The finish-level test currently asserts only that the ball ends at the star and that a FinishScreen clone exists. It does not check what gets persisted. I want it to assert that PlayerPrefs "BrickBreakerProgressStars" reads 3 and that the "IndexOfLevel" key is gone, because completing the level should record the stars and drop any saved resume point. I'm inferring those two expectations from how the game probably stores progress, so I need to confirm them against the finish logic before relying on them.

The music test currently enters settings with the volume at its default, clicks mute, expects 0, then clicks again and expects 1. That never shows whether the settings panel reads the existing AudioListener.volume when it opens. I'll set the volume to 0 before clicking SettingsButton and assert the MuteButton animator's VolumeOn is false right after opening. Because the starting state is now muted, the click order flips: the first click should give volume 1 with VolumeOn true, and the second should give 0 with VolumeOn false. AudioListener.volume is global, so I'll reset it to 1 at the end. Otherwise Round() and later tests would run muted.